Two kinds of run objects misbehave at the edges. A coin path whose splice end lies past its last point should simply lay coins to the end of the path. A ball thrown when the pool has none left should still register hits and be cleared on reset. Both cases need regression tests so they stay fixed.

In CoinPath, the splice bounds are clamped, but only a SpliceTo of 0 or less is treated as "end of path". A value larger than the point count passes through unchanged and probably indexes past the list. The fix is to treat an over-range SpliceTo the same way as 0, which fits the existing comment and needs no new flag. To pin it down, the coin test sets SpliceTo to 99 on Level/Coins1, calls ResetGame and steps one frame. It then checks that the pooled coin count equals PrecreateCount minus 20, which is presumably what the full path takes out of the pool.

The ball case is probably in code elsewhere. When the pool runs dry, a freshly made ball seems to be neither tracked by BallManager nor returned on reset. So a collision against it goes unseen and it lingers in the scene. The new test starts mission 0, moves to z 60 and taps six times, expecting six BallBehaviour objects. It sorts them by z and asserts that CheckCollision reports a hit at the lowest-z ball's position. After ResetGame, no BallBehaviour may remain.